The User, Permissions and UserView classes in FileWebManage each repeat their whole table mapping in attributes: table names, key and UID markers, column flags, uniqueness and not-null messages, and password encryption. Their doc comments already say which of IUser, IPermissions and IUserView each one stands for. Yet the classes don't implement those interfaces, so the same schema is described in two places that can drift apart. I want each class to implement its interface and take its mapping from there. Storage, validation messages, password handling and the password-free user view must behave exactly as they do now.

Today each of the three classes derives from DataObject and carries all its mapping itself. User and UserView both have [Table(@"Users")]. Permissions uses a bare [Table]. Every property is marked [Column], apart from the keys UserID and PermissionID, which get [ID, UID]. User's UserName has a Unique rule with the message "该用户名已经存在" and a NotNull rule with "用户名不能为空". UserPWD has NotNull with "用户密码不能为空" plus [Column, Encrypt]. The classes are also [Serializable], and the file pulls in Welnevik.Data.Validates only for those validation attributes. The doc comments point at IUser, IPermissions and IUserView, but nothing in the class declarations ties them to those interfaces.

I want the mapping to have one home. My plan is to have each class implement its interface and remove the attributes from the class, so the data layer probably reads the mapping from the interface. Then there is a single place to edit when a column or rule changes, and the class becomes a plain holder of fields and properties. The other route would be to keep the attributes on the classes and drop the interfaces. But the comments already name the interfaces as the contract, so I'd rather move toward them than away.

The risk is losing metadata in the move, and that has to be checked rather than assumed. IUser still needs to carry the "Users" table name and the key and UID marking on UserID. It also needs the Unique and NotNull rules on UserName with the same message text, and the NotNull rule and encryption on UserPWD. IPermissions needs PermissionID as its key and its default table name. IUserView has to map to "Users" too, and it must not expose UserPWD, because the whole point of UserView is reading users without the password. UserView has no key marking now, so its interface shouldn't gain one by accident. I still need to confirm how the mapping layer resolves attributes through interfaces, including whether it finds property attributes on the interface member for the implementing property.

Dropping [Serializable] needs a look too. If any of these objects go into session state or any serialized cache, removing the marker would break that at run time, not at compile time. I'll search for such uses before I drop it. If I find one, the attribute stays.

The static FieldInfo entries, such as the Users/Enabled and Permissions/Folder ones, keep their table and column strings unchanged. Since FieldInfo is losing its Table accessor elsewhere, I should check that nothing in this project reads it. With no validation attribute left in the file, the Welnevik.Data.Validates using can go, while Welnevik.Data.Mappings stays for DataObject. Every property already has a public getter and setter, so the classes should satisfy their interfaces as long as the interface members match those names and types.

A test should save a User with an empty UserName and check the "用户名不能为空" message, and save a duplicate name and check "该用户名已经存在". It should also confirm that UserPWD is written encrypted and that a saved user's UserID gets a UID value. Another check should show that a UserView load never selects the password column. A Permissions insert and read-back should cover the rest, to prove its key and table name still resolve.